Two update methods in the core data layer, for agents and for members, read the user's id through an explicit cast to the base `User` type, as in `((User)userAgent).UserId` and `((User)userMember).UserId`. The cast adds nothing except noise, and it makes readers wonder whether some other `UserId` is being hidden. The same kind of needless casts is being cleaned up across the data providers. These two methods should read the id directly, bind exactly the same value as before, and keep the same SQL and behaviour.

Both methods build an UPDATE against `Lanvoza_Agents` or `Lanvoza_Members` keyed on `UserId`, and they bind that parameter from the object cast up to `User`. The comment above the agent update says the cast reads the base User's UserId, which is the key shared with `Lanvoza_Agents`. The cast is only harmless if the derived agent and member types inherit `UserId` rather than declare their own member with that name. If a derived type hides it with `new`, then dropping the cast changes which value gets bound. Before I remove the casts, I need to check the agent and member class definitions and confirm that neither one redeclares `UserId`.

Once that holds, using `userAgent.UserId` and `userMember.UserId` resolves to the same inherited property, and the cast is just noise. I leave the SQL text alone. I also leave the other parameters alone, including the `HasValue` fallbacks to 0 and the unchecked `.Value` on `AgentRank` and `UserRank`, since changing those is outside this cleanup. The comment about the cast reading the base User's UserId now refers to a cast that no longer exists, so I should probably reword it or drop it.

The sibling cleanups in other providers follow the same pattern. They remove `(object)`, `(decimal)`, `(double)`, `(HiContext)` and `(Pagination)` casts where the compiler already infers the right type. A useful test updates an agent and a member by id and checks that the row with that `UserId` is the one changed. That would catch any member hiding the base property.